FilterITSC and FilterITSM each carry their own identical private copy of the routine that fills a combo box with custom list names of one type and picks a selection. Any fix has to be made twice, and the copies can drift. One shared routine is wanted, with unchanged behaviour in both forms.

Both filter forms have a private FillListNames. It clears the combo and walks CustomListType and CustomListName from 1 to TotListSub. It adds each non-empty name of the requested type once, skipping names the combo already holds. It then selects sCurrent if that is non-empty and present, otherwise the first item if there is one. Nothing in it touches form state, only globals and the combo passed in, so it can move into the CommonRoutines module as a Friend Sub with the same signature.

Keeping the name and parameters means the calls in both forms resolve to the module routine without edits. I'll delete both private copies. Other forms may hold similar copies and still need a look. A test should check three things: duplicate names collapse to one entry, empty names are skipped, and a missing sCurrent falls back to index 0 while an empty combo keeps no selection.